Two boolean locals in the AI pickup logic have names that say nothing about what they track. One is in the crate-looting branch. The other is in the loop that filters nearby pickups. Readers have to trace every assignment to learn what each flag means. Please give them self-describing names so the looting and filtering logic reads clearly, with no change in behaviour.

In the crate branch of AIController, a bool called wentFirst is set to true once the AI finds a GunPickup in the crate and sends it the "PickUp" RPC. That GunPickup must have a non-null gunDescriptor whose type is not Gun.Type.FISTS. If the flag stays false and the crate's contents are non-empty, the AI picks up contents[0] instead. "wentFirst" hints at ordering, but the flag really records whether a gun was taken, so tookGun is accurate. Further down, inside the loop over candidate pickups, a variable named just flag becomes true when the object has a GunPickup or a CratePickup component. Along the way wp is reassigned to that component. If neither applies, the loop continues. The flag marks whether the candidate qualifies for consideration, so I'll call it qualifies.

This is a pure rename. Every read and write of each variable has to change together, and the conditions, the break after the RPC, and the contents.Count > 0 guard stay the same. Both variables are locals, so nothing outside these blocks depends on them. No other files are being changed. No new test is needed beyond confirming the project still compiles and the AI still loots crates the same way.